The nested class inside `__Type7AE0F22F89C7085F` that builds one row for an `ActivityShort` item is named `bu`. The name says nothing about what the class does, so readers have to open it to learn that it is the row template. It should have a descriptive name so it is easy to find, read and maintain. Its behaviour must not change.

The private sealed partial class `bu` builds a row for an `ActivityShort` item and returns its outer grid. Its doc comment already says this, but the two-letter name hides it everywhere else. Inside the class, the type-resolver setup passes `typeof(__Type7AE0F22F89C7085F.bu).Assembly` to `XamlTypeResolver`, so that reference has to follow the rename. I am choosing `ActivityShortTemplate` because it matches the doc comment and says the class is a template for `ActivityShort` rows. I am only renaming. I could also tidy the unclear `aa.aop` lookups near the namespace resolver, but that would widen the change beyond the naming problem.

The `typeof(...).Assembly` call returns the same assembly after the rename, so type resolution behaves the same. The class is partial, so other parts of its declaration, if any exist, have to be renamed to match. Any code that creates or names `bu` from the enclosing `__Type7AE0F22F89C7085F` probably needs updating too, and I still need to search for those uses. A test should check that a row built for an `ActivityShort` item still resolves its resource lookups and bindings as before.